The comments in SharkController describe the player as "the creature". Everywhere else in the code the player is the shark: the class, SharkPlayer, _sharkDepth. The comments should say "shark" so they match the code and the rest of the project, which is making the same wording change in its other scripts. This is a documentation change only. Gameplay behaviour, the numbers and the conditions the comments describe must stay exactly as they are.

The comments in SharkController's Update and movement code say "the creature". They cover the clamp that keeps y between -100 and 2.58, the aim point 100 units along _aimDirection at a fixed z of -25, and the follow target snapping back when v and h are both zero. They also cover _surfaceJump allowing the jump push only once, the rule that near the floor only v of 0 or more is applied, and the note about _groundBody and the wall-check lerps. The identifiers they sit next to already say shark: SharkPlayer, _sharkDepth, the class name itself. The generic noun gives a reader a small extra step to connect the comment to the code.

I will swap "creature" for "shark" in each of those comments and leave every other word, bound and number untouched. That keeps the facts they record accurate. I am not rewording or expanding them, even where one could be clearer. A broader rewrite risks changing what the comments claim about the clamp limits or the double lerp when no walls are hit, and those claims should stay as they are. No code lines change, so the logic, the constants and the conditions are identical afterwards.

The same rename is being applied in the menu animation script, RunnerScript, StaticVariables and SharkSelection, so the whole project will use one term. I should still search SharkController for any remaining "creature" in comments outside these spots. There is nothing behavioural to test. A build that compiles cleanly, plus a quick search confirming the term no longer appears in this file's comments, is enough to pin the change down.